The present-timing tests are slow and flaky. The doubled/late present check sleeps on the real clock for roughly 190 ms and first has to query the monitor's refresh rate so that the look-up does not land inside a measured gap. Its result therefore depends on scheduler jitter and on the machine's display. The interpolation test also asserts pair-decision details that are no longer meant to be part of the present statistics. The tests should be deterministic, fast and independent of the monitor, and should check only frame times, rates and present counts.

Today `PresentStats.Mark()` stamps each present from the wall clock. The test marks, sleeps 40 ms, marks, sleeps 150 ms and marks again, then expects "doubled 1, late 1 of 2". It has to touch `Interp.RefreshRate` first so the monitor look-up's cost stays out of the gaps. Sleeps can overshoot, so the 40 ms gap could land anywhere, and the outcome also depends on what refresh rate the machine reports. I want `Mark` to take the timestamp from the caller. The test can then feed fixed times of 1e9, 1e9+1, 1e9+41 and 1e9+191. That gives gaps of 1 ms, 40 ms and 150 ms, and the last one is over the 100 ms stall cut-off, so it is left out.

The edge case is the refresh rate itself. A 1 ms gap must count as doubled, and a 40 ms gap as late, at any rate from 40 Hz to 500 Hz, and also when no rate is known. With that, the pre-query of `RefreshRate` can go, and so can the sleeps. Every other caller of `Mark` must now pass its present time, and those call sites still need a look. Report still has to end with the tally and then reset to "no presents".

In the interpolation test I narrow the scope to what present measurement owns. After `Present(1, 51)` I check the 50 Hz present rate, the 20 ms frame time and 51 presented. I drop `SourceRate`, the skip reasons, endpoints, pair vblanks and the gap follow-up, and rename the test to match. Pair decisions probably deserve their own test wherever they end up.